The ConsoleIO code no longer builds against the current libraries. The audio engine namespace is now PRIRORA.AudioEngineLib, the options namespace is now the top-level Options, and some types such as Address have a different API. The route-name lookup in this file needs to compile again and still report an invalid route when either end carries the "no address" marker.

This file imports PRIRORA.AudioEngine, PRIRORA.Options, PRIRORA.ConsoleIO.IO and an Assigner alias to PRIRORA.GenericFunction.Assigner. Those namespaces have probably moved or been renamed, so I'm switching to PRIRORA.AudioEngineLib and Options. I'm dropping the ConsoleIO.IO import and the alias because nothing here should need them now. Before dropping them, I still need to check that no remaining use of Assigner in this file depends on the alias. The sibling ConsoleIO files get the same import fixes, along with their own renames such as SwitchPressed and IoStyle.Destination.

The route-name method currently treats an endpoint as invalid when it equals a default-constructed Address. The comment describes that case as the invalid marker, so I'm comparing against Address.FullyMasked instead, which is probably how the library now spells that sentinel. I should confirm that FullyMasked really is the value callers pass for "unset". If a plain `new Address()` now differs from it, routes that used to come back as InvalidRouteName would instead go through name lookup. A test should check that either endpoint set to Address.FullyMasked returns InvalidRouteName. It should also check that two valid addresses still go on to the lookup.